When the HTTP listener cannot bind one of its prefixes, startup throws, but the background watchdog keeps waiting for listening to begin. The failed listener is also never released, both there and in the prefix-probing helper. A failed start should clean up fully and stop the watchdog.

Right now listener.Start() is called bare. If it throws HttpListenerException, listeningStarted is never set and derivedCancelTokenSource is never cancelled. The watchdog loop probably keys off one or both of those, so it probably keeps spinning for a server that will never run. The HttpListener instance is also left unclosed. I'll wrap just the Start call and, on any exception, set listeningStarted, cancel the derived token, close the listener, and rethrow. That way callers still see the original error instead of a swallowed failure or a wrapped one. I still need to check that the watchdog actually exits once both the flag and the cancellation are in place.

CanBindToPrefix has the same leak. The listener is created inside the try, so the catch cannot reach it. I'll create it before the try and close it in the HttpListenerException branch before returning false. Tests should cover two cases. A prefix that is already bound should make the start path throw and let the watchdog task finish. Calling CanBindToPrefix repeatedly on a bound prefix should keep returning false without keeping listeners open.